Values stored as JSON on file-management nodes come out with non-ASCII characters, such as Cyrillic or accented names, and symbols like + or < turned into \uXXXX escape sequences. That makes the stored data hard to read and query. The JSON should keep these characters as they are.

NodeBase serializes its JSON-backed properties through the protected helpers ToJson and FromJson, which call JsonSerializer with no options. System.Text.Json's default encoder escapes anything outside Basic Latin, along with HTML-sensitive characters, so localized names land in the column as escape sequences. Deserialization already reads them back correctly, so this is about the stored form, not data loss. I'll keep one static readonly JsonSerializerOptions using JavaScriptEncoder.UnsafeRelaxedJsonEscaping and pass it to both calls. A single shared instance avoids rebuilding options and caches on every call. Setting attributes on each property would spread the fix around, and the helpers are the natural choke point.

Rows written before this still hold escaped text. That parses to the same values, so no migration is needed. I'll probably look for other serializers in the project that write to the same columns, so they stay consistent. A test should round-trip a value containing non-ASCII text through ToJson. It should assert the raw characters appear unescaped and that FromJson gives back an equal object. It should also check that a null value still yields null and an empty string still yields default.